Several identifiers across the game scripts are misspelled or misleading. In the retreat steering of N5UnitMyBase, the local vector pointing at the retreat target is called `directionDirection`, which says nothing about what it holds. This makes the code harder to read and review. Rename the confusing or misspelled names to clear ones without changing any behavior.

In the retreat branch of N5UnitMyBase, I take the vector from `transformCache.position` to `retreatTarget`, normalize it, and then zero its y. The nearby comment already notes that zeroing y after normalizing can leave it shorter than 1, and that only its direction matters. The check against `float.Epsilon` guards the case where the target sits straight above or below, or on the unit. I then pass the vector to `Vector3.RotateTowards` along with `velocityNormalized` and a step of `Time.fixedDeltaTime*10f`. Its name, `directionDirection`, is just a repeated word. `directionToTarget` states what it is. Because this is a purely local rename, reordering the normalize and zero-y steps is out of scope, and the velocity result must stay identical.

The same cleanup applies elsewhere. I rename `positionDelata`, `Demage`, `Betweein` and `enemyForece`, I change the K/M/B/T divisor names to thousand/million/billion/trillion, and I rename the `radian` that actually holds a tangent. Some of these are fields, such as `positionDelta`, `prevDamageTime` and `enemyForce`, so every use has to change with them. It is probably worth a search for other references too. A compile and the unchanged retreat and gold-formatting results would pin this down.